Reopening a worker's chain window in the test scripts only works by aiming at fixed ground coordinates, by default 0 2. Once a worker has walked off to do a task, these coordinates may miss it, so the window does not reopen. Tests need a way to reopen the window on the nearest Moonass wherever it stands. Reopening by explicit coordinates must still work.

Today Reopen takes optional x and z, with 0 and 2 as defaults. It emits "wait 0.2", then "aim x z", then "click left". The default fits where OpenWindow leaves a freshly spawned worker, at about 0 2. But station tests let the worker run for many seconds between steps, and it walks between chests, smelters and bushes. A call with no arguments then probably aims at empty ground. I can't predict where the worker will end up, so guessing new coordinates is not a fix. Aiming at the creature by name is, and the harness accepts "aim Moonass" as aiming at the nearest Moonass.

I split the method into two overloads. The parameterless one aims at "Moonass". The other takes required x and z and keeps the old coordinate behaviour for tests that place a worker on purpose. Callers that relied on the 0 2 default silently switch to the nearest Moonass. That is probably what they meant, but it changes which creature gets picked if a test spawns two workers. The comments on Reopen and OpenWindow are updated to match. A test should reopen the window after the worker has walked away and check that the window still opens.